The song deck has three transport bugs. First, when delay is carried into the next song and then switched off, picking another song by button brings delay back. Second, after a song finishes on its own, pressing play restarts it, but the song clock reads as if it had never restarted. Third, a slot that had no built-in song and is filled by a loaded file cannot be played from its button. All three should behave as a user expects.

When a song changes, the code checks delayShouldResumeAfterSongChange and turns delay back on. Nothing ever clears that flag, though. Once it is set, every later song change restarts delay, including a button pick made after the user has turned delay off. I will clear the flag where it is consumed, so it covers only the one song change it was meant for. Resetting it in ToggleDelay would be another option, but clearing it on use is simpler and does not depend on which path turned delay off.

The resume branch in play/pause always adds AudioSettings.dspTime minus pausedDspTime to pausedDuration. That only makes sense after TapeStopRoutine, which is where pausedDspTime is set. If the clip ends by itself, transportPlaying stays true and Play restarts the clip from zero. So in that case I will reset songStartDspTime to now and pausedDuration to zero, and keep the accumulate path for the tape-stop case.

For the empty slot, InitializeButtons probably attaches a listener only to slots that have a built-in clip. When a loaded file fills a slot, I will clear the button's listeners and add one that calls PlaySong(index), so it never fires twice. Tests should cover three things: GetSongSeconds about half a second after replaying a song that ended; delay staying dry after the carry, toggle-off, then PlaySong sequence; and a loaded file in a formerly empty slot playing from its button.